The harness puts a label on every reel row and has UIReel write the row's symbol id into it, in brackets while the row is highlighted. UIReel keeps its own highlight timer for this. That is test-only bookkeeping inside game code, and it can drift from what UISymbol actually draws. The text view of the screen should still list every reel symbol, bracketed exactly while the symbol is lit. The lit state should come from the symbol itself, not from a second copy.

At present UIReel tracks a litUntil array. It sets the array in the highlight path and clears it on spin and on reset. Draw() then writes each row's id, bracketed while lit, into a UILabel that the harness adds to every row. Show() prints only the scene, open dialogs and labels, so reel state reaches the text view solely through that label. The timer duplicates what UISymbol.SetActive already does, so the label can drift from what UISymbol draws. I want to drop the array, drop the label writing in Draw, and drop the AddComponent<UILabel> in the harness. Show() will then iterate UISymbol directly and skip any whose symbol is null.

For the lit state I could add a public property to UISymbol. Instead I'll read its private spriteSymbol and activeDepth by reflection and treat the symbol as lit when the sortingOrder equals activeDepth. This keeps the game class untouched by the tooling. The cost is that renaming either field breaks Show() at runtime, and that spriteSymbol must be non-null wherever symbol is set. SlotTests.Shown parses label text today, so it has to read s.symbol.id instead. A test should pin down that Show() brackets exactly the highlighted rows and drops the brackets after reset or a new spin.